After a payment method is deleted, adding one with the same name does nothing: it stays hidden and never appears in the list again. Re-adding a deleted method should make it visible again in its old position, so users can restore a method they removed by mistake.

AddPaymentMethod runs an INSERT OR IGNORE into PaymentMethods with Name, DisplayOrder and IsActive. DeletePaymentMethod probably only deactivates the row instead of removing it. When the same name is added again, the insert hits a constraint, probably a uniqueness rule on Name, and is silently skipped. The old row keeps IsActive = 0, so LoadPaymentMethods still leaves it out. The existing comment even notes that a deactivated method stays inactive.

I keep the INSERT OR IGNORE for new names. After it, on the same command and with the same $name parameter, I run an UPDATE that sets IsActive = 1 where Name = $name. For a new row this changes nothing. For a deleted row it turns the method on again and keeps its old DisplayOrder, which is what "old place" means. Deleting and re-inserting the row would lose that order. Re-adding a method that is already active stays a no-op. I also rewrite the comment. In the settings test, after deleting 手形, I add it again and assert it shows up between 銀行振込 and クレジットカード.